The player code in the Game.Gameplay.Players namespace caches fields in throwaway locals that are used only once or twice. Examples are the idle-to-run flag array, the gameplay context, the input device and the energy sphere. These aliases add noise without helping. Remove them across the player state code, keeping behaviour the same.

In ChooseIdleToRunStartAnimation, a reference to the array mIdleToRunAnimationFlags is copied into a local, read at _playerIndex, and then written back through that same local. The value written is (currentFlag + 1) % 2, so each player's start clip alternates between IdleToRunStartLeft and the other start animation. The alias is a reference to the same array, so the write through it lands in the field. Reading and writing mIdleToRunAnimationFlags directly therefore keeps the behaviour exactly as it is. The cost is two field accesses instead of one local, which is negligible here.

This is a style pass across the player code, so the same cleanup belongs in the dash, absorb, hit and player-update code. Locals such as inputDevice, context, gameplayContext and attachedModel are single-use or nearly so, and each gets inlined back to its field. I keep a local where it is used repeatedly, such as context in the absorb state. A test should confirm the start clip still alternates per player index, with each player's flag independent of the others.